The test that checks that a Pulsar click log reaches RabbitMQ empties the shared "mm-log" queue first and then takes whatever message comes next. That queue is shared with a kiosk running on the same machine and with earlier runs. The test therefore wipes messages that belong to others and can pick up a message that is not its own. It should find its own log message and leave everyone else's in the queue.

Right now the test declares "mm-log" and calls QueuePurge on it. It then triggers CreatePulsarClickLog and polls with BasicGet using auto-ack until some message turns up. It asserts on that first message. The purge deletes log entries that a real kiosk on this machine, or a previous run, still needs. Auto-ack also consumes every message it reads. A message from another producer can land between the purge and our own publish, and the assertions on Category and MediaId then fail even though nothing is broken.

I'll drop the purge and read with manual ack inside the KioskStore.Until predicate. The loop keeps calling BasicGet until it finds a message whose data.MediaId equals kiosk.Media.Id. It acks only that one. Everything it skips stays unacknowledged, and RabbitMQ requeues those messages when the channel is disposed by the using block. Messages with no data field must not throw, so the lookup has to be null-safe. The loop stops once body is set, so nothing after our message gets pulled. The remaining assertions then pin down the category, media id and content of our own message.